In JSONReader's Start, the lookups for the DestabilizerManager and the PlayerCharacter use the old untyped FindObjectOfType call plus an "as" cast. That is verbose and loses compile-time typing. The lookups should read cleanly and be typed, with the same behaviour.

Right now Start calls GameObject.FindObjectOfType(typeof(DestabilizerManager)) and casts the result with "as". It does the same for PlayerCharacter. This works, but typing happens at runtime through a Type argument. If the class names ever drifted, a wrong cast would quietly turn into null instead of failing to compile. The generic FindObjectOfType<T>() returns the right type directly. Since JSONReader is a MonoBehaviour, it inherits the method from UnityEngine.Object, so the GameObject qualifier is not needed either.

The lookup semantics should stay the same. Both forms search the loaded active objects and return null when there is no match. That means dsManager and playerCharacter end up exactly as before, and any null handling further down in the class is unaffected. Nothing else in the file needs to change. There's little to test beyond checking that both fields are still filled in a scene that contains each component, and still null in a scene that doesn't.